The stop items tests and the receive scan tests each carry their own private copy of the same polling helper, which waits for what the scanner's service does on its own thread. The stop items tests also repeat, step by step, the sign-in and route-start sequence that the shared phone steps already provide for reaching the stop list. Only the scanner name saved beforehand differs. These copies can drift apart, for example in retry count or message handling. The tests should share one way to reach the stop list, optionally with a saved scanner name, and one way to wait for the scanner.

Right now `StopItemsTests` starts a phone in a field initializer. Its `AtStop` helper then clears the store's seeded Messages, saves the scanner name to SecureStorage when one is given, signs in D200, ticks the check box and taps Start Route. `PhoneSteps.OnStopList` already does nearly the same sequence, but it cannot save a scanner name, so this test rebuilt it by hand. Both this class and `ReceiveScanTests` also define an identical private `WaitFor`. It loops up to 40 times, sending "wait 0.3" to the phone until the condition holds, and then asserts the condition with the rendered screen as the message.

I'll give `OnStopList` an optional scanner name. It saves the name after clearing messages and before signing in, which keeps the order the test used. Then `AtStop` can just assign `_phone` from it. That means `_phone` can no longer be a readonly field started up front. It becomes a plain field set inside `AtStop`. If it were still started in the initializer, the first `Start()` would only create an unused phone. I still need to check that `Dispose` copes with `_phone` being null if a test fails before `AtStop` runs. The doc comment about the message gate moves onto `OnStopList`, where the behaviour now lives.

For the wait, I'll make `WaitFor` an extension on `Phone` in `PhoneSteps`, next to `Shows`, with the same bound and assertion. I prefer an extension over a shared base class because the helpers are already shaped that way and the test classes stay independent. Every call in both classes becomes `_phone.WaitFor(...)`. The `Func` and `Assert` usings in the steps file need a look. No new test is needed, because behaviour should be unchanged. The existing delivery scan test, which still passes "CS4070" and relies on Connected appearing, checks that the scanner name still reaches SecureStorage before the route starts.